The copy-to-GAC command uses a local named `res` in three places to hold the number of files copied. The name says nothing about what the value means, so the success check and the build-window message are harder to read. Rename it so the meaning is plain at a glance, in line with a wider naming cleanup. Behaviour and output text must stay exactly the same.

In this command, the `Copy` helper runs a `CopyAction` delegate on a path inside a try/catch. It returns the delegate's int result, or 0 if an exception was thrown, and puts the exception message into `errorText`. Both callers, one for `Client.CopyToGAC` on `GACFolderPath` and one for `Client.CopyTargetToGAC` on `targetFullFileName`, put that result into a local called `res`. They treat anything above 0 as success. The first caller also prints the number in "({1} copied)". The helper's own local has the same name. `res` hides the fact that the value is a count, and the `> 0` test only makes sense once you know it counts copied files. So I rename all three locals to `copiedCount`, matching the wording of the existing message.

This is purely a rename. The `> 0` conditions, the format strings, the `Copy` signature and the catch behaviour all stay as they are. The two caller locals sit in separate nested blocks, so giving both the same name is fine, just as it was with `res`. No other code refers to these locals. The sibling renames (`taskQueue`, `instanceLock`, `activeServerInfo`, `wspBuild`) belong to the same cleanup but do not touch this file. There is no new behaviour to test. The existing behaviour is worth keeping under test: for the `GACFolderPath` copy, a positive count gives the success message with the count, and a thrown exception gives 0 with its message in `errorText`.